When a transfer finishes with an error, or with no completion type set, the same message box pops up again every time the progress display refreshes, so operators have to dismiss one identical dialog after another. Each outcome should be announced once per completion, and a later completion should still be able to show its message. Also, when the countdown on the Okay button runs out and the window closes, the tick handler still goes on to update the button text on a form that is already closed. It should stop once the form is closed.

The completion text is built in a getter that switches on localWebServiceWrapper.completedType. It returns "Completed" for success. For GeneralError, InvalidClientLicense and the default case it calls MessageDlg.Show before returning its text. Because it is a getter, it runs on every evaluation, for example each UpdateProgressDisplay("ProgressText") call and probably each binding refresh. So the dialog appears once per read, not once per outcome. The timer tick has a related slip. When the countdown ends it stops progressTimer and closes the form, then falls through and still sets cancelButton.Text and decrements retryDelay. An early return after Close fixes that.

For the dialogs, I want the getter to stay a pure text producer and show the message only once per completion. Moving the dialogs into the TransferInProgress setter would also work, but it would split the text and the message for each case across two places. Instead I'll route the three calls through one helper. It remembers the completed type it last showed, stored as an object so null can mean "nothing shown", and it returns early when the current type equals it. Equals on the boxed value handles the enum comparison.

The memory has to be cleared, or a second transfer ending with the same error would stay silent. The natural point is the TransferInProgress setter, when completionNotified becomes true, which marks a fresh completion. Clearing it there means the next read of the text shows the dialog exactly once. A test should read the progress text several times after one error and expect one dialog. It should then flip completion off and on and expect the dialog again. It should also check that the tick handler leaves the button alone once the form has closed.